Going back to the menu and then re-entering a level is broken. The previous level's game controller survives the scene change, so a second visit to Level1 or SkiSafari is not driven by that scene's own controller. Each level should own its controller and offer a way back to the menu, so repeated visits play correctly.

Right now both GameController and GameController_SkiSafari call DontDestroyOnLoad on themselves the first time they claim the singleton slot. After a return to the menu and a fresh load of the level, the new controller built in Scenes finds the old instance already set and falls into the `instance != this` branch. That leaves the stale object running the level, and its victory canvas and video player are not the ones wired up in the new scene. I'm dropping DontDestroyOnLoad from both so the controller dies with its scene. Then a second visit gets a new, correctly wired controller, and Scenes.gameController should read null while the menu is open.

The levels also have no MenuController of their own. The existing test had to spawn a loose "Back" object just to call BackToMenu. So in Scenes I'm putting a "Back" object with a MenuController into both the Level1 setup and the SkiSafari setup. The test can then drive navigation through a Press helper that finds that component. The test should check three things. Menu shows a null gameController after going back. A second SkiSafari visit starts the monster once the camera begins following. A second Level1 visit still reaches victory, with the canvas alpha at 1 and the video playing.